When the routine that copies a program's CMPrF settings from one branch to all the others finds no row for the requested source branch, it still runs its update loop. It overwrites branches 1 through 999 with empty strings, minimum dates and zeros, wiping their real configuration. If the source row is missing, the other branches should be left untouched.

The procedure opens cursor P017D2 with A25CMEmpCod, AV11CMPrFFil and A568CMPrgnom. It reads the first matching row into the AV variables, from AV76CMPrFCmp68 through AV78CMPrFCmp70 and the rest, then breaks out. After closing the cursor it sets AV10CMFilCod to 1 and loops while it is at most 999, skipping the source branch and writing the AV values to each target. The comment already says what goes wrong: when status 101 arrives at once, the fetch body never runs, and the AV fields keep their initialize() defaults. Those defaults are then copied over every other branch.

The smallest fix is a local boolean, sourceFound. It starts false, is set to true inside the fetch loop just before the break, and is added as a condition of the branch loop. That way nothing is written when no row matched. I could return early after pr_default.close(0) instead, but any cleanup or commit that comes after the loop would then be skipped, so guarding the loop condition is less invasive. I also have to update the comment about status 101 so it no longer says the defaults get written out. A test should pin down both cases. With no source row, target branches keep their existing values. With a source row present, every branch from 1 to 999 except the source still receives the copied values.